The allocator type used with std.basic_string is still called std.fe. The helpers that forward, compare and fetch string allocators, and every other place that casts to it, have an opaque name that hides what they handle. It should get a descriptive name across the project, so readers can tell at a glance that these functions deal with a char allocator.

Today StdForward, AllocatorEqual, AllocatorNotEqual and StringGetAllocator all take std.fe pointers. StringGetAllocator builds its result through eis from the std.fe that sits 24 bytes into a basic_string. AllocatorEqual always returns true, so AllocatorNotEqual always returns false. Other code passes pointers cast to std.fe, taken at offset 0x44 of an object, into fjm and fjj. The type is probably a char allocator: it lives inside a string, it is stateless, and fjj hands back an sbyte buffer. So I'll rename it std.allocator_char, the same kind of rename that turned go and gv into Point3DFloat and Point3DDouble.

This is a pure rename and no behaviour changes. The +24 and 0x44 offsets, the always-true equality and the eis call all stay as they are, and the comment in StringGetAllocator should name the new type. The type's declaration has to be renamed too. Callees such as eis, fjm and fjj need a check that their signatures follow, or the build breaks. The main test is a clean compile. String allocator copies and the buffer allocation path should behave the same as before.